When a delta upload fails on the server because the patch cannot be applied, the file is not actually uploaded. The method returns as if done and only clears PutDeltaSize, so every caller must notice and resend. The upload should instead complete by itself, sending the whole file.

At the moment, when PutFileFinish returns a result with Success false and PatchFailedSendWholeFile set, the code only sets _PutDeltaSize to 0 and returns. The existing comment admits that the whole file is never sent and that callers must detect this through PutDeltaSize being 0. Any caller that does not check ends up with a destination that was never written, and the failure goes unnoticed. Because the server has already ended this transfer, the fix is to start a fresh transfer. I will call PutFile again with SourceFileName and DestFileName and pass false for the delta flag, so the retry sends the whole file and cannot recurse back into another delta attempt.

I rely on that non-delta path to clear PutDeltaSize itself, and I still need to confirm it does. Any other failure still goes through CheckResult and throws. Callers that currently check for PutDeltaSize being 0 and resend will probably need to drop that check, or the file gets uploaded twice. A test should force PatchFailedSendWholeFile and then verify that exactly one extra full transfer happens and that PutDeltaSize ends up at 0.